Calling Calculate more than once on the same chart object gives inflated crossing counts. Each run adds to the total left by the previous run. Every run should report only the crossings found in the list it was given, so that recalculated charts stay correct.

Right now Calculate resets _failures to zero before it walks the points, but it never resets _crossings. The doc comment even says the crossing count keeps adding up on a reused object. So a second call on the same instance starts from the old total, and anything that reads the crossing count after a recalculation sees stale, inflated numbers. The fix I want is to zero _crossings in the same place _failures is cleared, just before the swap logic and the main loop. That keeps the per-run setup in one spot. I'd rather not reset it in the constructor or make callers clear it, since neither fixes reuse. The early-return paths for a null or empty list or missing parameters probably leave the previous value alone, and I'd check that this is acceptable.

The summary comment also needs updating so it says each run counts crossings afresh. A test should call Calculate twice on one object with the same data and assert the crossing count is the same after both calls. A second test should run a list with crossings, then one without, and expect zero.